A GET request sends back a 200 with the full body even when the client already has it. This happens when the client sends If-None-Match as a comma-separated list of tags or as a weak tag (W/"..."). Such requests should get 304 Not Modified whenever any listed tag matches the current ETag.

Right now the ETag middleware hashes the buffered body with SHA256 and sets a quoted ETag. It then checks `context.Request.Headers.IfNoneMatch` by comparing each raw header value exactly against that string or against "*". One header value can carry several comma-separated tags, though. Browsers and proxies also often send the weak form W/"...". Both miss the exact-string comparison, so the full 200 body goes out again. RFC 9110 13.1.2 says If-None-Match compares weakly, so a weak tag must match our strong one.

I could hand-roll comma splitting and W/ stripping, but the typed headers already parse this. I'll build the tag as an `EntityTagHeaderValue`, read `GetTypedHeaders().IfNoneMatch`, and accept a match if any entry equals `EntityTagHeaderValue.Any` or compares weakly, meaning `Compare(etag, false)`. The response header keeps the same text through `etag.ToString()`. Tests should cover a list containing the tag, the W/ form, "*", and a non-matching tag that still gets 200.